The local that holds the cab path for a browser tab's plugin is spelled `strExernalPath`. The misspelling makes the unzip code harder to read and search. It should be spelled correctly so the name matches its meaning, with no change in behaviour.

In this block, the code takes the tab's Url up to and including ".scp" to get `strInternalPath`. It then builds `strExernalPath` from `m_inputLocation` and the file name plus ".cab", and passes that to `m_objECCDlls.AuthSupportUnZipPlugin`. The comment above already shows it as m_inputLocation + "\Foo.scp.cab", so the typo is the only thing out of place. I rename it to `strExternalPath` and update its one use in the unzip call. That use is in this scope and the local is private to the method, so nothing outside depends on the name.

The other tidy-ups that go with this one are renames too: `mainend_path` becomes `user_path`, and the loop variable `del` becomes `cabFile`. A rename-only change is best kept out of any logic fixes. Urls without ".scp" and the `IsUnzipped` marking are left as they are. No new test is needed beyond a build and the existing unzip path behaving the same.